The brake response curve fails to draw when the control is narrower than a tick label or the plot is shorter than a guide label. Instead of rendering, it errors out. Small or squeezed layouts should still draw, with oversized labels pinned to the left or top edge.

Today the tick label's left position is clamped between 0 and Bounds.Width minus the label width. The guide label's top is clamped between plot.Y and plot.Bottom minus the label height. When a label is larger than the space, the upper bound falls below the lower bound. Math.Clamp throws in that case instead of picking a value, so the render fails. The same pattern sits in BrakeReleaseCurve's marker label, which clamps against plot.X and plot.Right, so it needs the same fix.

I keep Math.Clamp and raise the upper bound to at least the lower bound with Math.Max. An oversized label then starts at the left edge, or at plot.Y, and may overflow the other side. That placement is acceptable for degenerate sizes. Normal sizes behave exactly as before. A test should render each curve into a bitmap at a size smaller than its labels and check that it completes without throwing. For example, a response curve 30 px high and a release curve 40 px wide, with brushes set so the labels are actually drawn.